The dynamic position properties on the item class (LocationX_P_Dynamic, LocationY_P_Dynamic, LocationX_S_Dynamic, LocationY_S_Dynamic) copy the nullable override into a throwaway local in each getter before falling back to the saved coordinate. This adds nothing, and it is part of wider analyzer-level clutter being cleaned up across the plugin. The getters should read as a single direct expression: override if present, otherwise the saved LocationX_P, LocationY_P, LocationX_S or LocationY_S. Behaviour, keys and setter semantics must stay exactly as they are.

Each of the four getters now does the same two steps. It puts the override in a local int? (tempX or tempY), then returns that local coalesced with the saved value. For the P pair, the override comes from PositionController.Instance.GetXPosition or GetYPosition, keyed as ContextID + "_" + Index. For the S pair, it is the private nullable fields locationX_S_Dynamic and locationY_S_Dynamic. The local is read once and never used again, so it is only noise. The same pattern of single-use locals is being collapsed in other files too, such as the reflection helpers and the SetSettingsAsync return.

I will apply the null-coalescing operator directly to the call or field and return the result. The setters stay untouched. The P setter still writes only the temporary override through SaveXPosition or SaveYPosition, and the S setter still assigns the per-instance field. Evaluation order and the number of calls do not change: the lookup still runs once per get, and the fallback property is read only when the override is null. That matters because LocationX_P and its siblings are probably backed by settings accessors. The existing comments about the key format, the fallback and the per-instance lifetime still hold word for word, so I keep them.

Nothing else depends on the local names. A test should pin down the contract rather than the form. With no override, each dynamic getter returns the saved value. After setting the dynamic property, the getter returns the new value while the saved property stays unchanged. For the P pair, the override is visible to another instance with the same ContextID and Index. For the S pair, a fresh instance starts again at the saved value.